The mouse-down handler for the icon list is named iconList_mouseDown, with a lowercase "m". The sibling handlers, such as iconList_MouseMove and iconList_KeyPress, use PascalCase. Rename it to match so the code reads consistently and is easy to search, with no change in behavior.

Right now the designer-generated wiring subscribes iconList.MouseDown to iconList_mouseDown. The method with that name sets iconList.IsMouseDown and records MouseDownPosition from e.X and e.Y. The lowercase "m" is the only thing wrong. Every neighbouring subscription, such as iconList_DragEnter, iconList_DragLeave and iconList_MouseMove, follows the Control_EventName pattern, so this one is easy to miss when grepping for MouseDown handlers.

Two places must change together: the method declaration in the form's code file and the += line in the designer file. If only one is renamed, the delegate creation fails to compile, so the build itself catches a half-done rename. I'm not adding a forwarding method under the old name, because that would keep the inconsistency around. I should still search the project for any other references to iconList_mouseDown before renaming. No new test is needed since behavior is unchanged. A clean build, plus a quick check that drag-and-drop still starts from a mouse press, is enough.